Home and the game scene each load the default data assets from Resources/ beside the program in their own way. The game scene's gun list and mission list should come from the same shared loading path the Home scene uses, so the two scenes read identical defaults.

Today HomeScene has a public Load<T> that creates the ScriptableObject, overwrites it from the JSON file in Resources under AppContext.BaseDirectory, and names it after the file. GameScene has its own private helpers. MissionData repeats the same steps but never sets a name. GunData goes through ScriptableObj.LoadFromJSON and returns the static ScriptableObj.Instance, and it prefers a saved ZombieShooter.json in persistentDataPath when one exists. I plan to move Load<T> into SceneKit next to MakeAsset and Sprite, because both scenes already build from that kit. Both scenes then call Load unqualified, and the System.IO using in both scene files and the System using in GameScene are no longer needed.

The risk is the gun list. It becomes a fresh default asset rather than the saved file or the shared Instance. I still need to check whether the saved gun data is applied somewhere else at startup, and whether any code depends on im.GunDetail being ScriptableObj.Instance. A test should pin down that a bought gun stays bought after a restart and that the game scene still shows the defaults. The shared test helpers are moving into TestKit at the same time.